The withholding agent (sostituto) validator for CU 2022 accepts a record whose CodiceFiscale is null, even though the tax code is required. A missing code should fail validation, just like an empty or too-short one, so incomplete declarations are caught before they go out.

In CU_2022_SostitutoValidator, CodiceFiscale has a single rule, Length(11, 16). The comment above it claims this rejects null, but FluentValidation's length check skips null values and treats them as valid. An empty string still fails because its length of 0 is below 11. So today a sostituto with no tax code at all passes. That is the gap. The other fields, Denominazione with Length(0, 60) and Telefono with Length(0, 12), are optional, so null passing there is fine and they stay as they are.

I'll put NotNull() in front of the existing Length(11, 16) and correct the comment so it credits NotNull for rejecting null. I'm not using NotEmpty: Length already rejects the empty string, and NotNull is the narrowest addition that closes the hole. With the default cascade, a null value should produce only the NotNull error, because Length still passes null. Tests should check that null and "" fail, that 11- and 16-character codes pass, and that 10 and 17 characters fail.